The private method that builds the aimag nosology summary reports in Excel is named `GetSummarReport`, with a letter missing. The misspelling makes the code harder to search and read, and it spreads into every call site and comment that mentions it. Spell the method name correctly everywhere it is used, including the comment that refers to it. The report-building behaviour for each form title should stay exactly as it is now.

The form checks `this.Text` against four exact titles: new cases, deaths, monitoring, and previous year's remainder. For each title it passes a query string to the private method `GetSummarReport`. For deaths and previous-year remainder it first formats the query with the begin and end dates. It passes "{0}" back in as the first argument so the placeholder survives for the per-row fill. The method writes headers, then rows starting at row 6, then a totals row, and it shows any exception in a message box. None of that needs to change. The only problem is the truncated name, which also appears in the comment that explains why "{0}" is passed through.

This is a rename, so I am changing the declaration, the four call sites, and the comment. I am not adding a wrapper or keeping the old name as an alias. The method is private, so nothing outside this class can call it by name, and the compiler will catch any call site I miss. Reflection or designer-generated code could still refer to the old name as a string; that seems unlikely for a private helper, but a quick project-wide search for `GetSummarReport` is worth doing. No test should change behaviour. At most, opening each of the four report titles should still produce the same workbook, which confirms that all calls still resolve.